Rank list items in the arena show a broken or wrong top-rank cup and background when the rank is zero or negative, which is probably what "no rank" or unranked entries carry. Only ranks 1 to 3 should get the top-three cup and background styling. Everyone else should display normally.

Right now the rank item hides m_RankTopCupSprite and then shows it whenever iRank <= 3. It calls ChangeSprite(iRank - 1), on the assumption that ranks 1 to 3 map to sprite indices 0 to 2. The same iRank <= 3 check picks the background style for BESTRANK items through the int overload. A rank of 0 or below passes that check too. It then asks for index -1 or lower, so the cup or background either errors or shows the wrong look. A non-positive rank probably means the player is unranked, so it should never get top-three styling.

The fix is to tighten both conditions to iRank > 0 && iRank <= 3. This keeps the existing index mapping and matches the comments. Clamping the index would instead wrongly give unranked players the first-place look. For ranks 0 and below, the background path should probably fall through to whatever the else branch already does; that still needs a look. A test should check ranks 0, -1, 1, 3 and 4. It should assert that the cup stays hidden and the top-three background is not used outside 1–3.